The web API tests that sign in against ProuHost can't use the host's own certificate manager when they run off Windows. The manager keeps its server certificate in LocalMachine\My, and .NET only has that store on Windows. So each test makes a self-signed certificate and reflects a fake manager into a private static field of ProuHost. That hack is fragile, and it skips the certificate step of the real start. What I want is for the tests to run the host's actual certificate step, as the host does, on any platform. Windows behaviour should not change.

Right now SignInTests and SignedInConsole each build a 2048-bit RSA self-signed certificate for CN=localhost. They put it in a DispatchProxy, TestCertificateManager, whose only answer is get_CurrentCertificate; every other call throws NotSupportedException. They then write that proxy into ProuHost's private static _cachedCertificateManager through reflection and clear it again in teardown. They do this because CertificateManagerWin6.OpenStore asks for StoreLocation.LocalMachine with OpenExistingOnly, and that can't succeed off Windows. As a result the tests never exercise EnsureCertificateInstalled, they depend on a private field name, and they leave shared static state that has to be reset carefully.

I'd rather fix the root cause than keep patching the host from outside. In OpenStore, off Windows, I'll fall back to StoreLocation.CurrentUser and drop OpenExistingOnly, so a missing store gets created. On Windows the location and flags passed in stay exactly as they are. I'll also add a sentence to the class summary saying that the current user's stores stand in for the machine stores where those can't be written. I can't yet say whether every store name the manager uses, such as My and Root, opens cleanly under CurrentUser on Linux. I also haven't checked whether the netsh port binding paths are ever reached by the start, so both still need a look.

Once OpenStore works off Windows, the tests just call host.Kernel.Get<ICertificateManager>().EnsureCertificateInstalled(false) after the licence step. The reflection, the proxy, the cryptography usings and the teardown reset all go. The class doc now says the tests cover the database, licence and certificate steps. Other parts of the full start assume Windows too. WindowsServiceManager should find no service off Windows and throw ServiceControllerException when asked to control one. The backup path in the database controller should go through Path.Combine. Anything else the initialize service touches still needs checking.

For tests, the sign-in and signed-in-console tests should keep passing with the real certificate step. I also want a host test that runs IInitializeService end to end: it waits up to two minutes for IWebServiceManager to reach Running without any step reporting failure. Then it confirms an anonymous call to /api/authenticated over HTTPS returns Unauthorized, and it stops the service in a finally block.